In the d_112 v2_21 form for annex 1.1 AB, section B, the text boxes have names that do not match the data they hold. For example, the CNP value is shown in a box named after net earnings. This makes the load and save code hard to read and easy to break when someone edits it. Each box should be named after the section B field it shows, with no change to what is loaded or saved.

Right now SetAB_4_1_FormData copies angajatorB into five text boxes whose names are unrelated to the fields. B_cnp goes to tbCastigNet, B_pensie to tbBrutSalarii, B_sanatate to tbCotaPensie, B_brutSalarii to tbBrutSalarii2 and B_sal to tbCotaSanatate. XMLanexa1_1ABAngajator reads the same boxes back in the same pairing when it builds the AngajatorBType. The data round-trips correctly, but only because the two methods repeat the same odd mapping. A comment warns that they must change together. One option is to keep the names and rely on that comment, but the mismatch itself is what causes the risk. So I rename each control to tbB_ plus its field name: tbB_cnp, tbB_pensie, tbB_sanatate, tbB_brutSalarii and tbB_sal. I also rewrite the comment to describe the new one-to-one rule.

This is a rename only. Each value still goes to the same physical box, so what the user sees should not change. The control declarations in the designer code must be renamed to match. Any event handlers, validation or layout code that uses the old names needs a look as well. The v2_25 F1/F2 controls get the same treatment, though their names follow a different style there (txt_angajatorF1_ and dgv_angajatorF2). A test should load an AngajatorBType with five distinct values, then build it back through XMLanexa1_1ABAngajator, and check that every field comes back unchanged. That confirms the loader and the saver still agree.